The journal-entry templates screen opens as an empty window. There is no way to see the template lines of the automatic entries or to choose the account each line posts to. Users need a grid that lists their own company's template lines and lets them pick each line's account from the chart of accounts. Saving should write only the lines they changed and leave everything else alone. After saving, the grid should show the account's name rather than a bare number.

Today frmPlantillasAsientos is a bare Form. Its constructor does nothing, and it has no controls. PlantillasAsientosDA also sits under a different root namespace from the form and imports an Entities namespace, so the form cannot reach it cleanly. The screen needs a designer part with a grid (gcPlantillas/gvPlantillas), a lookup repository item for accounts, and Guardar and Cerrar buttons. I also move the DA class into Alpha.Contable.Complementos.DA and drop that import.

I choose the account in the grid itself, not in a per-line detail dialog. Modulo and Concepto are read-only, Generadorid is hidden, and IdCuenta uses a lookup bound to AsientosDA.CuentasAsientosSel, with Generadorid as the value and cuentanombre as the display text. On Guardar I take only the modified rows through GetChanges(DataRowState.Modified) rather than writing every row. GetChanges returns null when nothing was edited, so that case has to be guarded. I then reload the grid from the database, so what the user sees is what was actually stored. Restricting rows to the current company is probably done inside PlantillasAsientosDA.Sel; I still need to check that.

The test seeds two company-1 lines and one company-2 line, opens the screen through navBarItem1, and asserts that the grid has exactly two rows. It sets the account on "Deudores por Ventas" and clicks Guardar. It then checks that the row's idcuenta matches the chosen account with modificadopor = 1, which is probably recorded by Upd. It also checks that the IVA line and the other company's row keep idcuenta at 0. Finally, after the reload, the cell's display text must be the account name.